Several test fixtures repeat the same boilerplate to get a client into the lobby. Each one registers a web-API account and logs in as it, builds a FrontierNetworkManager and forces its private networkJoin flag through reflection, then asks room/allow for room 1, copies the host and port into the login, connects, and waits until the client is in the room. The copies have already started to drift in small ways. The fixtures should share one definition of "log in", "make the joining network manager" and "enter room one", so the tests stay consistent and are easier to read and change.

Today Enter() does all of this inline. It starts the web API and adds a WebApiServer.Account for character 77 with access key 4242. It touches UserInfoManager and ticks, then sets LoginInfomation. It creates a FrontierNetworkManager and sets networkJoin by reflection. It runs room/allow through WebRequestManager and writes the response host and port into the login. It waits up to 5 for allowJoin, sets the join room info and RoomInfoManager.roomInfo, calls Connection, and waits up to 5 for IWClient.Instance.inRoom. Another fixture does the same login with 78/4343. A third copies the network and room-entry steps, using tuple assignment for the host and port. The logic is the same everywhere, but small differences are creeping in.

I'll move three pieces into the shared Setup class: logging in, returning the LoginInfomation; building the joining network manager; and entering room one given a manager and a login. I'm keeping them separate instead of writing one big "Enter" helper. The fixtures interleave other steps between them: PopupsAndThumbnails and a tick here, voice and AR scene setup in another fixture, and a login that already exists in a third. Entering the room has to mutate the same login object that was registered, because the host and port from room/allow must land on the login the user info holds. That is why the login is passed in rather than fetched again. Setup isn't a test class, so its assertions use the fully qualified Xunit.Assert.

Once the helpers exist, this file no longer needs the WebRequest using. The reflection using goes away in another file. The fixture that inlined avatar creation can call its existing avatar helper. The tests themselves should behave unchanged: Enter() still returns a manager whose client is in room 1, with the login's host and port taken from room/allow.